The archive/prune status enum (the one with ARCHIVE_INDEX_NOT_SUCCESS and PRUNE_SUCCESS) has no named zero value. A field that is never set holds 0, and the data contract serializer fails when it writes one. A default, unset status should serialize as an idle state. HealthCareAppType should also no longer be declared in this file.

Today the status enum declares named members such as ARCHIVE_INDEX_NOT_SUCCESS = 5 and PRUNE_SUCCESS = 6, but nothing for 0. The file's own comments describe the problem: an enum field left at default gets a value with no name, and the data contract serializer rejects it. I will not make every writer set a status explicitly, because any default instance would still break. Instead I add an [EnumMember] IMWSIDLE = 0. I put it after PRUNE_SUCCESS. Its position does not matter, because it has an explicit value, and no existing member's number changes, so stored or sent values keep their meaning.

I also take HealthCareAppType (NONE, MEDITECH, EPIC) out of this file. Its summary comment is about values outside the enum failing to serialize, so that comment also needs a look once the type is gone. I still have to check whether anything references HealthCareAppType, and if it is still needed, whether it is defined somewhere else in AppDataContract. A test should serialize a default-valued status field and check that it round-trips as IMWSIDLE, and that 5 and 6 still map to their old names.